Profile loading and processing give wrong or crashing results in several everyday cases. Averaging more than two profiles weights the later ones more heavily and overwrites the first input profile. Text profiles with a blank trailing line fail to parse. Profile and scan files cannot be opened while another program has them open, or when they are read-only. Derivations on very short profiles fail. Smoothing shifts the curve. Nearest-point lookup and interpolation return wrong values in some cases. All of these should give correct results without touching the inputs, because users rely on these numbers.

I start with LoadAverage. Today it walks pr[0]'s points and, for each other profile, sets pr[0].points[i].Y to the mean of its current value and that profile's interpolated Y. With three profiles this gives the last profile half the weight, so it is not an arithmetic mean. It also writes into the caller's first profile and then copies those same point objects into this.points. I want one sum per X, divided by pr.Count, stored in fresh Point2D objects that keep the original X and zFactor. The input stays untouched. A test with three linear profiles should expect the true mean and also check that the first profile still has its own Ys.

Next is the nearest-X search. minDelatX receives the signed xVal - points[i].X, but later candidates are compared against it as if it were a distance. Once it goes negative, no positive dx can ever be smaller, so the search locks onto a bad index. Comparing against Math.Abs(minDelatX) fixes this and keeps the signed value for whatever uses it afterwards. In the interpolation, when x2 and x1 are almost equal, the code returns (y2 - y1) / 2, which is half the difference and not a Y value at all. The midpoint (y2 + y1) / 2 is what is meant. In both trimming loops, the check for points[0].Y equal to minPoint.Y runs even when the previous branch has already acted. That can probably remove a second leading point in the same pass, so I make it an else-if.

For parsing, the capacity readers take everything after the tab and call float.Parse, so an empty line throws. I skip lines that are blank after Trim. The x/y text readers need a tab to split on, so there I skip lines with no tab. That also covers blank lines. Every binary open uses File.Open with FileMode.Open, which asks for read-write access. That fails on read-only files and on files another process already holds for reading. File.OpenRead is enough, because these paths only read. The same swap belongs in the io readers elsewhere. Those readers also need to stop on a short ReadBytes and stop swallowing every exception in an empty catch.

derivation uses a window of N = 7 and secondDerivation uses N = 3. With too few points their index loops run off the ends. I return early, after derivationLine has been reset to an empty Line2DP, when points.Count is below N * 4 or N * 2 respectively. That way callers see an empty line and not a stale one. I chose those thresholds to stay clear of the window widths. A five-point profile should give an empty derivationLine in both calls.

The smoothing loop has three faults. It sums j from -size to size - 1, which is an asymmetric window. It reads points[i + j].Y after earlier iterations have already replaced those values, so the filter feeds on its own output and drags the curve. Its upper bound, Count - size - 1, leaves one more point unsmoothed than needed. I snapshot the Ys first, sum the symmetric range from -size to size inclusive, and divide by 2 * size + 1. The loop then runs while i < Count - size, which stays in bounds because i + size never exceeds Count - 1.

For tests, I want the three-profile average pinned exactly, together with the first profile left unchanged. I want a trailing blank line in a text profile loaded both directly and through the dialog path. I want a file held open by File.OpenRead that still loads, and the short-profile derivation case.